The confirm converters in the scan message versions still take and return the ReqConfirm and ResConfirm types from the scan sequence library's own interface. These are probably the types reached through the L alias in V4_12. Callers now work with the ReqConfirm and ResConfirm that belong to SequenceGeneralBrowserLibrary. Every scan message version, V4_12 included, should accept the general browser ReqConfirm and return the general browser ResConfirm, so the confirm flow uses one interface across all versions.

In V4_12, ToReqMessage takes an L.ReqConfirmNS.ReqConfirm and builds a K.AppReqExtConfirmNS.AppReqExtConfirm from a parameter table. ToResSdkIF goes the other way. It creates an L.ResConfirmNS.ResConfirm and fills it from the AppResExtConfirm reply, running the copy with false as the reply direction. The L alias probably points at the scan sequence library's IF namespace, but I still need to check where it is declared. The sibling converters (V2_1, V3_6, V4_5, V4_9, V4_10) use the same scan-side ReqConfirm and ResConfirm through their own aliases or full names. The confirm types now live in SequenceGeneralBrowserLibrary.IF, so every version has to move to them together.

I'll write the fully qualified DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF names in the signatures and at the construction of output. I won't repoint L. L may also cover other types in this file or namespace that should stay where they are, and the full name makes the target plain. It also matches how the other versions are being edited. K and the parameter tables stay as they are. The copy direction flag for the reply also stays false.

The property paths in the tables, such as "ResConfirm.Item", only work if the general browser types have the same member layout as the old ones. I need to confirm that. Callers that built the old L types have to change along with this, and so does any using or alias that becomes unused. A test should convert a general browser ReqConfirm into AppReqExtConfirm for each version, then convert an AppResExtConfirm back. It should check that Item and the result fields arrive in the general browser ResConfirm.